In the MachinePaper mount, the field holding the dispenser and the flag tracking whether the item is still on it carry misspelled, unclear names ("wNapkain", "isAtWallNapkain"). Rename them to match the PaperMachine type they refer to, keeping behaviour identical, so the code reads clearly.

Right now MachinePaper keeps a PaperMachine reference in a field called wNapkain and a bool isAtWallNapkain that starts true. In ActionDown, while that flag is true, it looks up the PaperMachine on the parent's parent transform, calls EmitPaper, and then clears the flag, so only the first press emits paper. The names are confusing: "Napkain" looks like a misspelling, the "w" prefix is unclear, and neither matches the type the field holds. I'm renaming them to paperMachine and isAtPaperMachine so they describe what they actually track.

This is a pure rename. The lookup, the one-shot flag logic and the comments stay as they are. Both fields are private, and no other file changes with this, so the rest of the class is probably the only other place that might use them and still needs a look. A test should confirm that the first ActionDown still emits paper once and later presses do not.